Several problems show up in the Win32 file and memory-mapping wrapper. Creating a named memory mapping with no backing file fails or misbehaves in a 64-bit process. Open(append) always moves the position to the end of the file, even when append is false. Read and Write pass the caller's byte count to the OS unchecked, so a count larger than the buffer can run past it. The goal is for mappings to work in both 32- and 64-bit processes, for Open to honour its append flag, and for reads and writes to stay within the supplied buffer.

The public file-less CreateFileMapping overload puts uint.MaxValue into a uint handle variable and calls the private overload whose handle parameter is a uint. That only equals the invalid-handle value the OS expects when pointers are 32 bits wide. In a 64-bit process the handle slot needs all 64 bits set, and a zero-extended uint is not that. I'll build the handle as new IntPtr(-1), which is the right value at either width. Then I'll route the call to the IntPtr-handle overload, which probably takes its size arguments as uint, so ddMaxSize gets an explicit (uint) cast. The doc comment still requires ddMaxSize to be above 0 and at most int.MaxValue, so the cast never changes the value for valid input. The private uint overload stays, but its comment should no longer say the file-less overload is its only caller. It should note that it matches only in a 32-bit process. Any other callers of it probably need a look.

Open(bool append) calls InternalOpen and then always sets Position = Length, ignoring the flag. Moving that assignment inside an if on append is the whole fix. When append is false, the position stays wherever InternalOpen leaves it, probably at the start.

Read and Write hand cbToRead and cbToWrite straight to Kernel.ReadFile and WriteFile along with the managed buffer. Nothing stops a count larger than buffer.Length, and the native call would then touch memory past the array. I'll clamp each count to buffer.Length before the call. Clamping keeps current callers working where throwing would break them. Tests should pin down that Open(false) does not jump to the end and Open(true) does. A read or write with an oversized count should move at most buffer.Length bytes. A file-less mapping should succeed when run as a 64-bit process.